Service doc comments name error statuses in several inconsistent ways: G04_NotFound, G02_BadRequest, NotFound404, Not_Found, Bad_Request, BadInformation. None of these match the StatusCodeEnum members the code actually throws, so readers cannot tell which status a caller gets. Every comment should use the real enum names, NotFound and BadRequest.

In TestCheckListService the summaries for GetById, Insert and Update say the methods throw G04_NotFound or G02_BadRequest. The code throws ApiException with the NotFound or BadRequest member of the status enum. The prefixed names don't match any member, so searching for them leads nowhere. Other services have the same drift with different spellings, such as NotFound404, Not_Found and Bad_Request. One spareparts comment even says BadInformation where the code throws BadRequest. The cause is wording that drifted, not behaviour. The fix is to name the enum members exactly as written.

I'm only changing comment text, not the enum or the throw sites. Renaming the enum to match the comments would churn every caller for no gain. No runtime behaviour changes, so no test needs to change. A quick search of the remaining services for the old spellings would catch stragglers. Where I'm editing, I'll make sure each comment names the status its code path actually throws.